Some calls and assignments in the attendance form use bare magic numbers. The timer is paused with -1 arguments, and the fingerprint "OK" status is reset to a literal 0. A reader has to know what those numbers mean. The code should state its intent with the named values the framework and the fingerprint SDK already provide, and behaviour must not change.

Before starting the background worker, the timer callback pauses `_timerThread` by calling `Change(-1, -1)`. In .NET, -1 is the value of `Timeout.Infinite`, so writing the named constant says "stop firing" directly and keeps the same behaviour. Likewise, after each identification attempt, whether it matches or not, the code clears the database with `zkfp2.DBClear(mDBHandle)` and then sets `zkfp.ZKFP_ERR_OK = 0`. The SDK has an error-definition class, `zkfperrdef`, with its own `ZKFP_ERR_OK`. Using that makes it clear the value is the SDK's success code and not an arbitrary zero.

I want to keep this narrow. The odd write to `zkfp.ZKFP_ERR_OK` stays for now, because reworking it is a separate concern and this change should not alter behaviour. I still need to check that `zkfperrdef.ZKFP_ERR_OK` really equals 0 and that `System.Threading` is imported for `Timeout`. Both edits should compile to the same values as before, so there is little to test beyond the existing flows. Enrolment and identification should still clear the DB and show the same status messages, and the timer should still pause and rearm as before.